The parameter helpers in this settings code are hard to read. In the routine that builds the valid-range hint text for a text box, the English and Chinese channel-range strings sit in variables named `xx` and `yy`, and the enum and language arguments are copied into locals for no reason. The two routines that format the parameter frame as hex text call their buffer `pp`. I want the names to say what the data is, so that later changes to channel ranges or frame layout are easy to review. Displayed text and output must stay exactly the same.

EnumStrGet picks a hint string from a 4-by-2 table. The rows are the text-box kinds and the columns are the languages. Only the second row changes with the module. The code takes the three characters after the first '-' in E22.deviceModelsType. It uses a 0–83 range for "400" and for any unrecognised band, 0–64 for "230", and 0–80 for "900". Those per-band strings are held in `xx` and `yy`. Before any of that, the method copies `value` into a byte `valueState` and `lan` into a byte `Lan`, and it uses those copies only to index the table. None of this is wrong, but `xx`/`yy` hide the fact that the two are the English and Chinese forms of the channel range, and the extra locals make a reader wonder whether they mean something.

I will rename `xx`/`yy` to `channel_EN`/`channel_CH`, which follows the table's column order of English first and Chinese second. I will drop the two copies and index with `(int)value` and `lan` directly. The cast changes from byte to int, but that is fine here: the table has four rows, so valid enum values are small non-negative numbers and give the same index either way. I am not changing the band detection or the empty-type early return, because both are outside the scope of a naming cleanup. I also keep every string exactly as it is, including the different comma characters between the channel rows and the other rows. Changing text would mix a visible change into a refactor.

ParamToString and ParamToString_r each fill a byte buffer, 12 and 14 bytes long, through ConvertByteParamToBuff or ConvertByteParamToBuff_r. They then append " 0x" and a two-digit lowercase hex value for each byte. The buffer is called `pp`, and I will name it `frame`, since it is the serialised parameter frame. The loop, the padding, and the buffer sizes stay the same. The same naming idea applies where the product-info reply is parsed elsewhere. There, a one-letter offset `o` into the received frame becomes `offset`, and the arithmetic stays identical. I will make that change alongside this one so the two places read consistently.

I considered going further. For example, I could derive the band strings from a lookup, or replace the 2D array with named fields. That would change structure and would need real review, so I will keep this to renames and the removal of the redundant copies.

A test should pin down that behaviour has not moved. For each TextBoxEnum value and each language index, with model types whose band substring is "400", "230", "900" and something else, EnumStrGet should return the exact same string as before. It should also still return the empty string when deviceModelsType is empty. For ParamToString and ParamToString_r, a known parameter set should produce the same hex text, including leading zeros on small bytes such as 0x09. The string counts should stay at 12 and 14 entries.